Speaker embeddings are L2-normalised by several separate private helpers: in the VBx clusterer, the persistent speaker store and the diarizer's centroid code. Each treats near-zero vectors a little differently. Normalisation should behave the same everywhere, so clustering and stored voice prints agree.

Right now VBxClusterer has its own private Normalize. It sums squares in double and divides only when the norm exceeds 1e-10, returning a double[] for the VB iterations. PersistentSpeakerStore uses a Normalized helper that checks for an exact zero norm. SpeakerDiarizer re-normalises in float inside its centroid loop. SpeakerEmbedder already has a private L2Normalize, so I'll make it internal and call it from all of these instead of keeping near-copies.

In the clusterer I'll call SpeakerEmbedder.L2Normalize and widen the result to double. The unit vector is now computed in float precision before the cast, which should be negligible for clustering. What its zero and near-zero handling does needs a look, because it now decides how a degenerate embedding enters VBx. A test should compare the clusterer's assignments on a fixed set of embeddings before and after, and should include a zero vector.